This SolidWorks wrapper has readability debt. Calls into the native API pass bare numbers where the interop libraries already define named enum members: the display-state option for display-state-specific render materials is passed as a raw 3, and the feature-manager toggle command is run as 2556. Many methods also store a result in a throwaway local only to return it on the next line. Some variable names are misleading, such as a list of features called "components" and a custom-info type called "name". The code should say what it means so reviewers can check it against the SolidWorks documentation, with no change in behaviour.

Right now the model-document wrapper calls AddDisplayStateSpecificRenderMaterial with the literal 3 in two overloads, and ToggleFeatureManager calls RunCommand(2556, ""). Anyone reading these has to look the numbers up to know that 3 means "specify display state" and that 2556 is the toggle-featuremanager command. RenderMaterial.Update already uses (int)swDisplayStateOpts_e.swSpecifyDisplayState for the same call, so the codebase is inconsistent about this. I'll bring the other call sites into line with it. For the command I'll use swCommands_e.swCommands_Toggle_Featuremanager, which means importing SolidWorks.Interop.swcommands in this file. The project needs to reference that interop assembly, so I still need to check the project references before relying on it. The casts must produce the same integers as before. Update already treats swSpecifyDisplayState as the right option for this call. I expect the command enum member to map to 2556, but I want to confirm that against the interop definition rather than assume it.

The rest is the same kind of cleanup. Many methods assign to a local such as success, rm, decal, publicCamera, names, obj or result, then immediately return it. I'll return the expression directly in those places. The delete-selection helper builds an int i from swDelete_Absorbed | swDelete_Children just to pass it once, so that can be inlined as well. None of this changes evaluation order or exception behaviour, because each temporary is used exactly once and straight away. The try/catch blocks around Save and DeleteSelection2 still wrap the same calls.

GetTessellationQuality has an explicit (int) cast on the native return. If the interop already returns int, the cast is noise and I'll drop it. If it returned something else, dropping it would break the build, and compiling will tell me. In RenderMaterial.Equals, the casts of _rm to SolidWorks.Interop.sldworks.RenderMaterial look redundant, probably because the field is already that type. Removing them keeps the null checks and the ID comparison as they are.

Names need attention in the neighbouring files. Update's out parameters pw1/pw2 are really the material IDs, so materialId1/materialId2 reads better and matches the local names used later in the same class. Renaming out parameters is source-compatible for positional callers but breaks any caller using named arguments, so I should search for those. In the display-state setting, the lists named parts, components and surfaces actually hold ModelDoc2, Feature and Body2 objects. I'll rename them to modelDocs, features and bodies. In the document-manager configuration, the SwDmCustomInfoType out variable called name becomes dmType. In the add-in, the copy of addinType and the res flag from GetUserProgressBar can be inlined without changing the exception path.

I'm deliberately not introducing wrapper enums or constants of my own. The interop enums are the authoritative names and are already used elsewhere in the code. A parallel set of values would just be one more thing to keep in sync.

Since the goal is zero behavioural change, testing should confirm exactly that. Adding a display-state-specific render material through either overload should still report success and attach to the named display states. ToggleFeatureManager should still toggle the pane. Deleting a selection with and without children should behave as before. RenderMaterial equality should still hold for the same material and fail when IDs differ. It is also worth a test asserting that the enum members cast to the integers previously hard-coded, which also guards against a mismatched interop version.